The sprite atlas animator looks up its SpriteRenderer component again every time it shows a frame. It runs every animation tick on potentially many vampire sprites, which wastes time per frame. The renderer should be looked up once and reused, with the animation looking exactly the same.

Right now `showFrame` calls `GetComponent<SpriteRenderer>()` whenever `frames` is non-empty. It then writes the chosen sprite into it. The frame index comes from `time * framesPerSecond`, floored and wrapped by `frames.Length`, with negative results shifted up. Since `showFrame` probably runs each update, that component lookup repeats constantly even though the renderer on this object never changes.

I'll keep the renderer in a private `spriteRenderer` field. I'll fill it lazily inside `showFrame`, right before first use, rather than in Awake or Start. That way it works even if `showFrame` is reached from another path before those run, for example when frames get set from outside. The null check also covers Unity's destroyed-object equality, so the lookup is redone if the renderer goes away. The frame math stays as it is. A test should check that the shown sprite is unchanged for given times, including negative ones and the wraparound.